When the KKM driver prints a cheque, subscribers to the business-logic cheque-print event should receive that same cheque. Today the driver's events and the business-logic events are not reliably joined up. While fixing that, every file that uses `BusinessLogicEvents`, including this presenter, must keep compiling and must keep binding to the business-logic events class. The wiring and its test must build cleanly across the solution.

This presenter imports a long list of namespaces and refers to `BusinessLogicEvents` by its simple name. It already imports `ralraRex.ARMCasher.BusinessLogic.Events`, but a simple name is only safe while no other imported namespace exposes a type with that name. Making driver cheque-print events flow into `BusinessLogicEvents.Instance.ChequePrint` probably puts a second matching name in scope. The simple name then becomes ambiguous, here and in the many other files that import the same namespaces. Fully qualifying every use would touch far more lines and be noisy. A single using alias pointing at `ralraRex.ARMCasher.BusinessLogic.Events.BusinessLogicEvents` settles the binding once per file and leaves the call sites untouched. I'm applying the same alias in every affected file. I'm also dropping imports I believe are unused here (StorageCondition, EventArgs, ARMCommon.Service.Interfaces, KKMWrapper.Services) so the file pulls in fewer names that could collide. I still need to confirm nothing in the file depends on them.

The test should pin down the behaviour. A cheque raised through `EventKkmDriver.OnChequePrint` should arrive, as the very same instance, at a handler on `BusinessLogicEvents.Instance.ChequePrint`. A null cheque should surface as an exception. The wiring is attached once at start-up and has no detach, so the test attaches it in a static constructor. It must also remove its own handler in a finally block so it does not leak into other tests.